Requiring a Lua module that the script bundle does not contain does not fail the way a plain Lua `require` does. It should fall through to the other searchers and end in the usual "module not found" error, so scripts can `pcall(require, ...)` optional modules.

The shared LuaEnv from LuaBehavManager loads modules through a custom loader backed by the bundle. When a name is not in the bundle, that loader probably either throws its own exception or returns something non-null, such as an empty chunk. Either way, `require` never reaches the later searchers. The caller then gets an unrelated error or, worse, an empty module instead of a clean miss. The loader should return null for an unknown name. Then the searcher chain moves on, and `require` collects its standard "no such file ... in CustomLoaders!" line into the final message. I prefer this to raising a custom error from the loader, because that would cut off any searcher after it, such as one using package.path.

The existing Boot assertions in this test must keep passing, since bundled modules still have to resolve. I will add a check that `pcall(require, 'Missing')` fails. Its second result should contain "no such file 'Missing' in CustomLoaders!", which pins down that the loader declined the name rather than crashing or handing back an empty module.